When jobs are fetched from the combined print job source without a specific printer, a failure while querying local VPSX printers, whether listing them or querying one of them, currently escapes the local task and can discard the results from the other sources. The failure should instead be recorded alongside the other sources' errors, so that the jobs the other sources did return still come back to the caller.

Right now the local branch inside the task started with cancellationToken calls ProcessLocalVpsxPrinterJobsAsync for a single printer, or, when printer is null, lists printers through _localVpsxPrinterSource.GetLocalVpsxPrintersAsync and runs Task.WhenAll over every unmanaged, direct one. The comment there even admits that errors are not caught and end the local task. If the listing call throws, or any per-printer call throws out of WhenAll, the exception propagates from the task. It probably surfaces when the combined source awaits its tasks, which would abort everything instead of behaving the way the other sources do, which collect failures in the shared exceptions collection.

I am wrapping both branches, single printer and all printers, in one try/catch that adds the exception to exceptions. That is simpler than guarding each per-printer call separately, and it also covers the listing call. A limit is that WhenAll rethrows only its first failure, so if several printers fail at once I record one of them. The early return for a non-direct mapping stays outside the try. exceptions gets written concurrently by several tasks, so I still need to check that it is a thread-safe collection. Tests should cover a throwing local printer source and a throwing per-printer query. In both cases the other sources' jobs should still be returned and the exception should appear in exceptions.